Future game events fire from a background thread. Their listeners react by touching Unity engine objects, such as UI or scene objects, and the engine only allows that from the main thread. This causes errors or silently broken updates. Triggered events should still be checked and broadcast, but listeners must be able to safely work with engine objects.

Right now `checkAndActionEvents` starts a new `Thread` that runs `_checkAndActionEvents`. That method takes `futureEventLock`, finds the events due for the current season and week, and broadcasts them. So every listener runs off the main thread. Unity's API refuses calls from other threads, so any listener that touches a GameObject or UI breaks. I could have listeners marshal back to the main thread themselves, but that pushes the burden onto every subscriber. I prefer to move the dispatch. The service is a `Singleton<FutureEventsService>`, probably a MonoBehaviour, so it can have its own `Update`. `checkAndActionEvents` will just set a `checkRequested` flag, and `Update` clears it and runs the check on the next frame.

Several requests within one frame collapse into a single check. That seems fine, since the check reads the current season and week anyway. Callers will now see events broadcast one frame later rather than on some background thread, and they need a look in case any of them assume the work has already finished. The `System.Threading` import goes away. I keep the lock, which is now mostly redundant but harmless. A test should confirm that calling `checkAndActionEvents` broadcasts nothing until the next `Update`, and that broadcasting then happens on the main thread exactly once.